The switch-point and range sliders that `SetChartSliderToChart` places on a chart always come out horizontal. Some charts show the set points along the vertical axis, so the sliders there should run vertically. Callers need to be able to choose the orientation. Existing charts should keep their horizontal sliders without any change to their calls.

Right now `SetChartSliderToChart` builds a `ChartSliderConfig` for the single switch point and a `ChartRangeSliderConfig` for the two-point window. Both are hard-coded to `SliderOrientation.Horizontal`. That is the whole problem. No caller can get a vertical slider, even when the values lie on the chart's Y axis. I'll add an optional trailing boolean, `horizontal`, defaulting to true, and put it after `readOnly`. Both configs then pick Horizontal or Vertical from it. A boolean is the smallest change. Passing `SliderOrientation` directly would be more general, but the two values map cleanly onto true and false.

Placing the new parameter last, with a default, keeps every positional call compiling and behaving as it does today. Named-argument calls need checking, though. One caller passes `isReadonly: false`, but the parameter is named `readOnly`, so that call has to become `readOnly: false`. Other callers probably need the same check. A test should confirm that both slider configs are horizontal by default and both are vertical when false is passed. It should also confirm that calling the method twice still leaves only one set of sliders, whatever the orientation.